On a supplier document's attachments tab, Add Attachment opens a file picker and saves the picked file at once. The file name becomes the description, and nothing else about the attachment can be entered. An existing attachment cannot be edited at all. Users need to record the details the server already accepts: description, expiration date, issued date, issuing authority, diversity certification name, document type and whether the vendor can see it. They need to fill these in when they add an attachment and change them later. Saving a new attachment without a file should be refused with a clear message.

Today AddAttachmentCommand in DocumentAttachmentsListPageViewModel picks a file, reads it into a byte array and calls SaveAttachment(fileName, content) straight away. That method builds a SaveDocumentAttachmentRequest with the logged-on user, user type, content, ActualFileName, the selected document's DocID and DocumentName, and it uses the file name again as Description. On success it reloads the list through GetDocumentAttachments. There is no screen in between, so the user cannot give an expiration date, issuing authority or vendor visibility, and there is no edit path. Every save is a new attachment.

The form for this is DocumentAddAttachmentPage. I plan to open it with this same view model as its binding context rather than give it a view model of its own. The list view model already holds _selectedDocument and _supplierDocumentsTabId, and it already owns the save call and the reload. If one object fills the form, saves it and refreshes the list, nothing has to be handed back between pages after a save. The cost is a set of form properties on the list view model: DocType, DiversityCertificationName, IssuingAuthority, IssuedDate, ExpirationDate, Description, FileName, IsVisibleByVendorSwitchValue, ShowDownloadFileButton and SelectedAttachment. It also needs a few read-only ones: IsDiversityDocument and IsRequiredDocument, both derived from the tab id; IsVisibleByVendor, true for any user who is not a vendor; the captions; and the minimum-expiration flag.

Add and edit both go through one method that takes a possibly null DocumentAttachment. AddAttachmentCommand passes null and EditAttachmentCommand passes the tapped row. The method fills each field from the attachment or clears it. DocType falls back to the selected document's name. The method sets the Add or Edit header, shows the download button only when editing, and navigates. It must reset _fileContent every time. Otherwise a file picked for one attachment and then abandoned would be sent with the next one.

The file picking moves into UploadAttachmentCommand. It only stores the bytes and sets FileName and no longer saves. SaveCommand then checks the one hard rule: an attachment that has no SelectedAttachment and no _fileContent is new and has no file, so it shows the FilesAttach alert and stops. An edit without a new file sends null content with the stored ActualFileName and the real AttachmentID. How the server treats null content on an update still needs a look; I expect it keeps the existing file. A new attachment sends AttachmentID 0. The request also gains ExpirationDate, IsVendorVisible, DiversityCertificationName, IssuingAuthority, IssuedDate, DocType and IsRequiredDocument. Description now comes from the form rather than the file name.

On a successful save the form has to close before the list reloads, so I call GoBack ahead of GetDocumentAttachments. The failure branch stays as it is, so the user stays on the form. CancelCommand simply goes back. ClearCommand takes a field name and empties the diversity certification name, issuing authority or description. The class summary needs updating to say the view model also serves as the form's binding context.

A test should tap Edit on an existing row and check that the form shows its file name. It should change the issuing authority, submit, and check that the request carries that AttachmentID and the new issuing authority. Then it should tap Add Attachment and submit with no file, expecting the attach-a-file alert. After picking a file and typing a description, the request should carry AttachmentID 0, the picked file name and the typed description rather than the file name. Finally, Cancel should return to the list page.